In the sanitary browser's object information view, the three view buttons do not all work. Choosing the extended information view should show an information page for the selected object built from the catalogue data. The deep link button should open the manufacturer's page for the object when its brand has a deep link configured, and otherwise show the hint that no deep link exists. The settings link in that hint should open the deep link settings for the object's database. Without these, users cannot reach product details or fix a missing link.

The extended-info click handler already unchecks the deep link and web search buttons and then calls a(SanitaryObject), so it needs a method taking an ISanitary that does the rendering. The deep link button and the settings link in the "deep link does not exist" panel also need handlers, probably wired by the designer under the short names A and bgf. Those names are unclear, but I keep them so the existing wiring matches. The Configuration and Controller usings seem unused by this code, so I drop them.

For the info page, I return early on a null object. I hide m_panelDeepLinkIsNotExist so an earlier hint does not cover the browser, and I load the HTML from SanitaryInfoHtmlBuilder.Instance.BuildHtml(obj) into m_chromiumWebBrowser. For the deep link, I set the checked states so only the deep link button is checked, then bail out if SanitaryObject is null. I look up the brand in SanitaryInfoHtmlBuilder.Instance.ExtendedInfos, using "" when BrandID is null so the lookup never throws. Only when an entry exists and its DeepLink is non-empty do I call ShowDeepLink; otherwise I call ShowDeepLinkMissingPanel. The settings handler takes the DeepLinkSettingsDialog from ServiceHub.Instance.Ventilation (the accessor name is unclear), sets its Database to SanitaryDatabase, and shows it modally over this control.

Tests should check several things: a null object changes nothing in the browser; a brand with no entry, a null BrandID, or an empty DeepLink all lead to the missing-link panel; a brand with a link opens it. Switching views should leave exactly one button checked.